When two delays carry the same saved 24-bit pointer value, the delay allocation lets the second one overwrite the first in the slot table. Only one entry ends up listed, and the other delay is effectively lost. Separately, when pointers are written out, a pointer pair is skipped whenever its first slot is unused, even if the second slot of the pair is in use. The delays that actually exist should each get their own slot, and every used slot should have its pointer written.

Right now, when a delay's stored pointer is in range (15 or below), it keeps that slot unconditionally, and the code then assigns `delayUsage24bit[ptr] = usage`. If an earlier delay already claimed that index, the earlier entry is silently replaced. The comment there even admits that two delays sharing a saved value end up as one listed entry. That is a real bug, probably triggered by copying a component so the stored property value is duplicated. The simplest fix follows the existing fallback path. A stored pointer above 15 already resets `ptr` to -1 and searches for a free slot, so I will also treat an occupied slot as invalid. The first delay keeps its slot, which preserves the stability across recalculations that the comment cares about, and the later duplicate is moved. I need the `assignedPtr >= 0` guard before indexing, since an unassigned value may be negative. After that, the comment on the assignment should say that each slot holds one delay.

In the output loop, pointers are written in pairs, with t1usage and t2usage for ptrIndex and ptrIndex+1. The loop currently continues when t1usage is null, so a pair where only the second slot is used is never written. Once duplicates get relocated, that case becomes more likely. I will skip the pair only when both are null. The high bytes pramArr[2] and pramArr[3] then dereference t1usage, so they need a null branch. I will fall back to 0 and 1, meaning depth zero with a length of one, presumably a harmless placeholder. I should also check that the t2 code path already handles its own null case.

Tests should cover two delays with the same saved pointer ending up in distinct slots, with the first keeping its original. They should also cover a pair where only the odd slot is used producing a written pointer with 0/1 in the high bytes.